Assigning a list to a slice of itself gives wrong results. A negative step reverses the whole list, and a positive step leaves the list unchanged, whatever the start and length are. The slice's bounds and step should be honoured, just as they are for any other source.

Today the slice setter checks `ReferenceEquals(list, srcObj)` as a special case. When the step is negative it calls `ReverseFromSrc(list)`. Otherwise it writes `list[i] = list[i]` over every index, and then it returns 1. Start and length are never looked at. So `a[1:3] = a` or `a[::-2] = a` do not do what the slice asks. The shortcut exists so the code never enumerates a list while writing into it, but it replaces the real semantics with a guess.

I'll keep the guard against reading while writing, but have it snapshot the source as `new List<ListColumn>(list)` and then fall through to the normal enumeration path. That way start, step and length, along with any length-mismatch checks, behave the same as for a foreign source. The same change applies to the other generated list wrappers. Where a wrapper has an `else` after the self-check, the `else` has to go. Otherwise the normal path would be skipped and the self case would do nothing. Tests should cover self-assignment with a positive step over a partial range, a negative step over a subrange, and a mismatched extended slice, and check that each gives the same result as assigning from an equal copy.